In the eternity ring geometry, the prong count is stored separately from the prong position list, so the two can disagree. Code that loops by the stored count can read past the positions or skip some of them. The prong count should always come from the actual positions so that the values can no longer drift apart. The boolean-failure message should also come from the current localization resources.

Right now the eternity ring code uses ProngParameters.Number as the prong count in four places: the loop that casts each prong direction from the gem centre onto the distribution curve, the progress-step estimate (planes times Number), and, in the object class, saving ProngNumber and the ProngPosition entries and rebuilding the positions on load. Positions is indexed inside those loops, so a Number larger than Positions.Count throws. A smaller one silently drops prongs. The cause is that the count lives in two places. I'll drop the separate count and derive it from Positions.Count everywhere.

On load, ProngNumber still decides how many positions to rebuild, with defaults filling any gaps, but it is no longer written back into a Number field. Old saves keep loading. The step estimate can still overshoot when overlapping prongs are discarded, which its comment already notes. I also switch the boolean-failure message to RGLocalization.Localize.sBoolean_fail, matching the other localization moves. A test should save and reload a ring and check that the prong count equals the number of positions, including after positions are added or removed.